The dormant boss NPC that is spawned facing left should also be returned to its idle motion state, so it is not left playing whatever motion it had. Today turning an actor cannot also reset its motion, so callers cannot do both in one step.

Look normalises dir into lookTarget and turns at once when the look is forced, lockView is set, the actor is not running or RotateSpeed is not above zero. Otherwise it turns at the rotate speed. With lockView and a View, it also calls View.LookLock. Nothing in it touches the actor's motion, so an actor placed and turned at setup can keep playing a motion. I am adding an optional trailing flag, isResetIdleState, that calls ActionMotion?.Stop() after the turn. Because the flag defaults to false, every existing caller behaves as before. The null-conditional call covers actors that have no ActionMotion. The early return for a zero-length dir comes first, so that case skips the reset too. I considered a separate method, but keeping it as a flag lets a setup call site turn and settle the actor in one call.

The boss setup changes from Look(Vector2.left, true) to Look(Vector2.left, isResetIdleState: true), which drops force_look. It probably still turns at once, because the freshly initialised NPC is likely not running, but I need to confirm that before relying on it. A test should check that after the boss spawns, the NPC faces left and its action motion has stopped.